Right now the only way into a run is a level's entry screen, so the level list has no way to start endless mode or the daily coin and gems special levels. Those buttons should start their run straight away. They must spend energy and load the game scene exactly as a normal play does, and refuse to start when no energy is left.

Right now the energy check and the scene change live inline in EntryLevelUI's BTN_PLAY case. It calls m_oGameData.UseEnergy(), shows "No energy left" and returns if that fails. Otherwise it calls SelectLevel on g_SelectLevelId, clears ShiftSceneMgr.g_bVRMode, sets g_euToSceneType to the game scene and loads the shift scene. SelectLevelUI's new endless and special buttons need that same start sequence. Copying it would let the two paths drift apart. So I'm pulling it out into a public static Play() that returns whether the run started. It's static because SelectLevelUI has no entry screen instance to call through, which is also why it reads CGameDataMgr.Instance instead of the member m_oGameData.

BTN_PLAY still runs SelectLevel before starting, and it ignores the result. The special levels do need it. The day's special play should only be counted when energy was actually spent, so CountSpecialLevelPlayed depends on Play() returning true. Tests should check that each button reaches the game scene with the right level type. A test of the no-energy case should check that no scene loads and that the daily special play stays unused.